In the pending changes view, "New Change Set" and "New Baseline" should also work when a workspace node is selected. They should apply to every component of that workspace, the same way they apply when the user selects component nodes or items under them. Users expect a workspace selection to mean all of its components. Each component should be handled only once, even when the selection overlaps.

Today NewChangeSetHandler and NewBaselineHandler gather components through CollectArtifacts with ArtifactStatus.Outgoing and several throwaway lists. That call probably does not turn a selected workspace node into the components under it, so a workspace selection gives no components. I want a shared helper on the base class that maps tree items to component artifacts. For a node whose Handle is a WorkspaceSyncDTO, it takes each child node. For any other node, it takes the node itself. Each of these nodes then goes through the existing ComponentArtifactOf, which finds the component node it lies under. Doing this is simpler than adding workspace expansion to CollectArtifacts, which serves other callers and artifact kinds.

The edge cases are these. A child that is not a PCTreeItem gives null after the `as` cast and has to be skipped. ComponentArtifactOf may return null. The same component can be reached from both a workspace and its component, so AddOnce keeps the list free of duplicates. Both handlers' doc comments need updating. A test should select a workspace together with one of its components and check that each component appears exactly once.